The sphere mesh builder tracks the largest vertex length while generating its points and divides by it to set the normalisation factor. That work is wasted, since every vertex is built on the unit sphere already. The sphere mesh should be created with a normalisation of one directly, and the reason should be stated where it is set.

Today the sphere builder walks ST+1 stacks and SL+1 slices and places each point at (sin θ cos φ, cos θ, sin θ sin φ). It also keeps a running maximum r of p.Len and finally sets Norm to 1f / r. By construction every such point has length one. So r only ever comes out as 1 or as something a float rounding step away from it, and Norm is effectively 1 already. The maximum search is dead weight, and it hides the fact that the geometry is unit-radius on purpose.

I'll drop the accumulator and set Norm to 1f outright, with a short comment saying the mesh is already unit radius. I prefer this to keeping the computed value, because Norm is then exactly one rather than a hair off, and the intent is explicit. The vertex data, the indices and the GL buffer setup stay as they are. A test could check two things: that every generated sphere vertex has length within a small epsilon of one, and that the sphere mesh's Norm equals exactly 1.